Two level behaviours are off. The shield's open check reads a different switch flag than the one that closes it, so one flag can affect the other. Replaying level 12 and losing must still show exactly one revive dialog.

In ItemManager, ItemStaticJudge opens the shield for "ShieldKay" only when mShieldType is Shield and ItemSwitchTag1 is true. The close path in SetItemSwitchTagJudge reads ItemSwitchTag2, so the shield's state depends on two unrelated flags. I want the open branch to read ItemSwitchTag2 as well, so the shield follows its own flag alone. Tying the close path to ItemSwitchTag1 instead would make the same mismatch elsewhere. In the shield test I load level 1 with ItemSwitchTag1 set to "0" and ItemSwitchTag2 set to "1", press "开启Shield", step once, and judge "ShieldKay". That pins that mShieldType ends up CloseShield, driven by ItemSwitchTag2 with ItemSwitchTag1 off.

In J18 I reload Level_12 and run for a second before GameOver, then assert that Host.Logs holds "111" exactly once. That checks that a second play of a level does not stack a second revive dialog. The code behind that dialog still needs a look for handlers that survive a scene reload.